Code in the GNSS library refers to helper routines and quality-value names that the library does not provide under those names. Within that namespace, Funktionen resolves to the library's own class. Calls to the error dialog, error log, message box, wait dialog, cursor and bit/byte helpers therefore fail, and so do names such as KQ_2D_RMS or KQ_Lage_3D for the 2D/3D quality values. The callers should compile unchanged. They should get the same behaviour, including the events the program handles, as the shared base-library helpers. The quality names should mean exactly the existing 2D and 3D values.

Today the GNSS class Funktionen has the enum unterstützte_KQ_Werte with only zweiDimensional and dreiDimensional, plus geometric helpers such as the routine returning (latitude, longitude). It has no error dialog, log writer, message box, wait dialog, cursor or IsBitSet/ByteArrayToString members. Those live in NorbeTia.Basis.Funktionen. Code inside NorbeTia.GNSS that writes plain Funktionen.Fehlerdialog binds to the nearer class, not the Basis one, so it does not compile. The same kind of mismatch affects the quality values: callers use KQ_2D_RMS, KQ_3D_RMS, KQ_Lage, KQ_Lage_3D and gps_kq_2d.

The direction of the neighbouring work is toward short, unqualified names inside the GNSS library. Full NorbeTia.Basis qualifiers are being dropped elsewhere, and enums in other classes gain caller-facing aliases. Rewriting every caller to Basis.Funktionen would go against that. An import alias would not help either, because the nearer class still wins. So I give the GNSS Funktionen thin shared members with the same signatures, each handing straight on to Basis.Funktionen. I deliberately do not reimplement them. The program subscribes to events of Basis.Funktionen for things like the wait dialog and error display. A local copy would bypass those handlers, while forwarding keeps one implementation and one event source.

The forwarders have to mirror the Basis signatures closely, and that is where mistakes would hide. The optional defaults need to match: InfoText empty, Fehler_Messagebox_wurde_angezeigt False, buttons OK, defaultButton Button1, Icon None, CancelButton -1, Text_Info "Bitte warten...", Add 1. Otherwise a call through the GNSS name behaves differently from a direct one. WarteDialogAnzeigen takes ParentForm ByRef, so I keep it ByRef and pass it on. The message box returns MsgBoxResult, and I return it unchanged.

For the quality enum I add aliases assigned from the existing members rather than new members. KQ_2D_RMS, KQ_Lage and gps_kq_2d equal zweiDimensional, and KQ_3D_RMS and KQ_Lage_3D equal dreiDimensional. Stored or compared values therefore stay identical. The catch is that the enum now has duplicate values. Anything that enumerates names with [Enum].GetNames, or fills a selection list from them, would show extra entries. ToString on such a value may yield an alias instead of the original name. I still need to check whether any code lists or persists this enum by name. Parsing a stored name keeps working for both spellings.

A test should pin down that each alias compares equal to its intended base value. The 2D names must map to zweiDimensional and the 3D names to dreiDimensional, with none crossed. It should also check that the forwarders reach Basis.Funktionen with arguments unchanged, especially defaults and the ByRef form, and that the Basis events still fire when called through the GNSS name. Beyond that, the whole GNSS library has to build with the unqualified calls.